The I-box track's underside depth and the bent "upright" test each repeat a hardcoded number (0.026 and 0.5) that is already defined elsewhere. If the mesh or the shared threshold changes, supports and bents will quietly disagree with the track and walls. Both should follow the shared definitions.

Today the getter that reports how far supports sit below the track returns a literal 0.026f for the I-box style. The wooden case also uses a literal, and spine styles derive their depth from CoasterTrackMesh.SpineCenterDrop and SpineHalfHeight. The I-box tie geometry is already described by CoasterTrackMesh.IBoxTieBottom, so I want to return that and let the mesh define it in one place. It is probably 0.026 today, so nothing should move. I am leaving the wooden value alone for now.

In bent construction, upright is computed as frame.up.y >= 0.5f. The comment right above it claims it matches k_UprightBents, but that only holds while both numbers happen to agree. Comparing directly against k_UprightBents keeps the >= form and makes the comment true by construction. A test should check that an I-box track's depth equals IBoxTieBottom. It should also check that a frame with up.y exactly at the threshold counts as upright, the same way the wall logic decides it.